The digital-input status string builder in the Adam communication code carries a throwaway temporary variable that only holds each channel's text before it is appended. It should read more directly while producing exactly the same output string, to keep the formatting code easy to maintain.

Right now the method loops over the channels and, for each one where arrDIValid[i] is true, builds "ch" + index + "=" + status bit + a change-of-state marker into a local string tmp. It then appends tmp to retVal and adds two spaces after it. The marker is COS_ON ("+") or COS_OFF (" "). The tmp variable is declared outside the loop and never used anywhere else, so it only adds noise. I'll drop the declaration and append the concatenation to retVal directly, keeping the separate "  " append as it is.

I'm not switching to a StringBuilder or interpolation here. The aim is a minimal cleanup with byte-for-byte identical output, and the comment's example "ch3=1+  " has to stay correct. Invalid channels are still skipped, and the trailing padding is unchanged. A test should feed mixed valid, status and COS arrays and assert the exact resulting string, including the spaces.